Several tests in the bars and options suites work with time bars that can sit outside the visible part of the schedule. They compute screen points for those bars and send mouse moves and drags there, or inspect the rendered image. When a bar starts beyond the visible area, the points land off-screen or on the wrong thing. The assertions then fail, or pass only because of the current window size and scroll position. Each test should first bring its bar into view so it works with the real visible geometry, whatever the form's size or default scroll.

Today these tests find a bar, get a point with Inside or BarAt, and drive OnMouseMove, OnMouseDown or Drag at it. Nothing checks where the schedule is scrolled. XOf and BarRect give positions relative to the current scroll. A bar far to the right can have an X past the control's width, and one far to the left can fall before SchedLeft, so the mouse events hit nothing. That covers the enter/leave label, the overlap counter on dbiSchedule4, the shift-drag by one day, the link's TimeBarTo dragged onto another row, and the overlap colour check in the options tests.

I'll add a shared helper that sets SchedScrollValue so the given time sits a little inside the schedule area's left edge. It adds the offset of XOf(t) from SchedLeft, minus 40 pixels of margin, to the current SchedScrollValue, followed by Pump. Every affected test calls it on the bar's Start before taking any coordinates. Putting the time near the left edge rather than centring it leaves room to the right, which the one-day shift drag and the "Size Me" case need. I use the bar's Start and not its middle because Inside measures from the bar's left edge. The helper goes in the shared Window module beside Inside and BarAt, and the new guideline tests use it too.

The "Move Me"/"Size Me" test needs more. It drags moveMe across to sizeMe's start in a single drag. If the two bars are far apart, sizeMe stays off-screen even after scrolling to moveMe. So while the gap between their X positions is over 300 pixels, I drag moveMe 300 pixels right and scroll to it again. After the loop, both bars fit on screen and the original steps run unchanged. This probably assumes each 300-pixel drag really moves the bar. If a drag were ignored, the loop would never end, so that is worth watching. I also have to scroll again after every step, because the drag changes Start.

ScrollTo must run after any tab switch and Pump, so the layout it reads is current. A negative or out-of-range value can probably be clamped by the control; that still needs a look. The tests should still assert the same outcomes: the "Entered TimeBar" text, "Number of TimeBars under mouse: 2", the bar moving by one day, the row change, and the overlap colour. Now they should hold no matter where each bar starts relative to the window.